Starting or stopping the real-time log for a JT traffic terminal reports success as soon as the UDP datagram leaves the PC. That happens even when nothing is listening or the terminal ignores the command. Because the direct attempt "succeeds", the fallback through the gateway never runs, and the user sees a success message with no logs arriving. The direct path also always targets a fixed port instead of the terminal's configured traffic port. Start and stop should count as successful only when the terminal actually answers on its own traffic port. Otherwise they should fall back to the gateway or report failure, and the UI should not freeze while waiting.

Right now the Send helper for the diagnostics open/close commands (bytes 34 and 35) builds a UdpClient and sends to a hard-coded TrafficPort of 5000. It returns true whenever UdpClient.Send reports that every byte was written. UDP confirms nothing, so that check is almost always true. SendStartLogSocketCommand and SendStopLogSocketCommand treat a true result as final and invoke success, so the gateway branch after it is effectively dead whenever the IP parses. The port also ignores DeviceModel.TrafficPort, even though the constant's own comment says it is only that property's default.

The fix is to make "success" mean "the terminal replied". I'll connect the socket to the device's traffic port, send, and then block on Receive with a ReceiveTimeout, using a new constant of 2000 ms. A non-empty reply counts as accepted. A timeout raises a SocketException, and the existing catch already turns that into false, so the caller falls through to the gateway. Connecting the socket also filters out datagrams from other endpoints. Both public helpers gain a trafficPort parameter, and the callers pass DeviceModel.TrafficPort. I'm not trying to parse the reply contents. I'm not confident of the answer format here, and any reply at all is already far better evidence than a completed send.

Waiting up to two seconds is a problem if the caller is the UI thread. So the public start and stop methods in the repository will hand the work to Task.Run and move the body into private SendStartLogSocket and SendStopLogSocket methods. This changes one thing for callers: the callback now arrives on a thread-pool thread rather than synchronously. Callers that touch UI from onResult probably need to marshal through the Dispatcher, and that still needs a look. A port-unreachable ICMP on a connected socket can also surface as a SocketException, which maps to false and is fine. Invalid server IPs keep returning false before any send.

A test should bind a loopback UdpClient on an ephemeral port that never answers, and set it as TrafficPort on a DeviceModel at 127.0.0.1 with no gateway running. It should then call the RealTimeLogService start command and assert two things: the result is a failure, and the socket received a datagram whose first byte is 34. That pins down both the configurable port and the "no answer means failure" rule.